The StringHelper utility exposes its conversions and checks under short, opaque names such as wx, wR, Ht, DJ, Z, wq, wZ and Dm. Call sites in the shell channel code and elsewhere are hard to read and review, because nothing says which encoding is used or what a check tests. The helpers should have descriptive names, and every caller should move to them. Behaviour must not change: the same bytes go over the wire and the same conditions are evaluated.

In this file the shell channel leans on StringHelper in several places. It turns the pseudo-terminal's initial text into a string with wx. When the state is StateIdle2 it sends the pending command only if Ht says the state is not empty, and it turns that command into bytes with wR. AppendLineEnding round-trips the reply through wx and wR so it can append the line separator from Reset(). The pattern check passes the received chunk to PatternMatcher.IsMatch through wx. Other files use the same helpers, so wx and wR are probably the Latin-1 pair, matching how the sftp code stores newline sequences. Ht is the empty-or-null test.

The fix is a straight rename. wx becomes GetLatin1String, wR becomes GetLatin1Bytes and Ht becomes IsEmptyOrNull. In the other files, DJ becomes Join, Z becomes Tokenize, wq and wZ become the ASCII pair, and Dm becomes ReadIntBigEndian. I could wrap the old names in new aliases, but that keeps the cryptic names alive. Renaming in place at every call site leaves one name per operation. Because the helpers are shared, every caller in the project has to switch at once, or the build breaks. I still need to check that none of the remaining callers are missed.

Nothing should behave differently. A test should pin the byte round-trip in AppendLineEnding: a reply without the separator gets it appended exactly once, and one that already ends with it is left unchanged. A second test should confirm that an empty or null state sends no command.